After opening Settings, tapping About, and closing About, the Settings button needs two presses to bring the settings panel back. The first press does nothing visible. One press should reopen settings with its page showing, and no errors should be logged.

Two close paths in SettingPageAnim do the same thing. They re-enable LController, call HideAll, tween the panel out to x = newPosX(5.93f) over 0.5s and set isShowing false. Neither one deactivates the gameObject. The open path only shows the panel when !gameObject.activeSelf, so after these closes the first Setting_Btn press fails that check and is wasted. A second problem sits behind it: HideAll also hides SettingPage. About, More games and help all leave SettingPage hidden, so a panel that did reopen would come up empty.

My fix is to schedule deactivation once the slide-out finishes. In both paths I'll call Invoke("DisableIt", 0.5f), matching the 0.5s tween, so the panel isn't cut off mid-animation. I'll need to confirm that a DisableIt method exists on the component, since Invoke finds it by name. I could instead relax the activeSelf check in the open path, but that would fight other code that relies on the active state. In the open branch I'll also call SettingPage.SetActive(true) before activating the gameObject.

The test should open settings, go to About, close it, press Setting_Btn once, and then check three things. The gameObject and SettingPage should both be active, isShowing should be true, and no errors should be logged. The shared Exit() helper moves to the base test class so the map tests can use it as well.